The main form's code reads misleadingly in several places, which makes it harder to maintain. The data grid handler keeps the row number in a variable called col and the column number in one called row. Tree-node names are converted to string twice. The login dialogs are named logo, logoOra and logoOledb. Some locals are named for something they do not hold: sql holds generated HTML or C# page code, tabName holds a database name, and workDir holds a file path. Please make the names match what they hold and drop the redundant calls, with no change in behaviour.

This is a readability pass, so my constraint is that nothing the user sees or gets should change. The most confusing spot is dataGrid1_CurrentCellChanged. It stores CurrentCell.RowNumber in a variable named col and ColumnNumber in one named row, then builds "行"+col+", 列"+row. Since 行 is row and 列 is column, the status text in querybarpositionPanel5 is already right. Only the names are backwards, and they will trap the next person who edits it. I will swap the names and keep the concatenation order so the visible text stays exactly the same.

The tree-node code calls ToString().ToString().Remove(0,10) on TreeClickNode, mainNode.Parent.Parent and subNode.Parent.Parent. The second ToString runs on a string and returns the same string, so I can drop it without changing the result. I am keeping Remove(0,10) and the Parent.Parent navigation as they are. The comments say these strip the "TreeNode: " prefix and step from a table or view up to its database. That assumption about the text format matters, but changing it is outside this task. The same cleanup applies in the export path, the CreateTabScript branches and the GetPROCCode branches. I want all the copies to agree so none is left looking different for no reason.

Several locals name the wrong thing. In the whole-database branch, tabName is passed to dsb.CreateDBTabScript. The surrounding dialog asks whether to operate on the entire database, so the value is a database name and dbName fits. In the paging-procedure read, workDir holds "BaseClass/UP_GetRecordByPage.txt", a relative file path and not a directory, so procFile is clearer. The two handlers that call cb.GetWebHtmlCode and cb.GetWebCode both use a variable called sql, yet they produce HTML and C# page code, so strHtmlCode and strWebCode say what goes into richTextBoxHtml and richTextWebcs. A simpler option would be to inline the calls into the Text assignments. I prefer a named local because the region markers sit between the call and the assignment.

The login dialogs are fields declared in another part of the form, so renaming logo, logoOra and logoOledb to login, loginOra and loginOledb has to happen at the declaration too. In the connect switch every use has to move together, including ShowDialog, txtServer, txtUser, txtPass, txtConstr, txtFile and radioButton1. The fields are created once with the form and reused, and that stays as it is, so the dialogs still keep their values between openings. While I am in that file, I also rename the Assistant field from ass to assistant. Its uses elsewhere in the project still need a look so that none is missed. The nMsg local in WndProc only copies m.Msg, so I compare m.Msg directly.

There are only a few edge cases, because every change is a rename or the removal of a no-op call. The compiler catches any reference I miss for the fields and locals. What it will not catch is a name swapped into the wrong slot, and the row/col handler is where that could go wrong. I need to confirm that RowNumber still feeds the text after 行 and ColumnNumber the text after 列.

A test should pin down the behaviour that must not move. Selecting a grid cell should produce the same status text as before. Generating table, procedure and whole-database scripts should pass the same database and table names to dsb. Each database type in the connect switch should build the same connection string from its dialog. The HTML and code tabs should get the same text from cb.